The shared message-box form now names the members of its icon, button-set and result enums plainly, such as OK, YesNo, Yes, Question and Error, instead of each application using its own prefixes. This module still refers to the old "en"-prefixed members (enOK, enYesNo, enYes, enQuestion, enError, enStop), so it no longer matches the form it calls and will not build. It should use the shared names so every application speaks the same vocabulary. Each dialog should keep the same buttons, icon and answer handling.

This module funnels every dialog through showMsg. It takes a geMessageStrings value, an optional frmMessage.Msg_IconType, an optional frmMessage.Msg_ButtonType, a language flag and an optional exception, and it returns a frmMessage.Msg_Buttons. The callers here are validateFilePath, IsFileSelected, showErrorMessage and the exit confirmation. They pass members like Msg_ButtonType.enOK and Msg_IconType.enQuestion, and they compare the result against Msg_Buttons.enYes. Those prefixed members are what stop it compiling against the reworked form.

The fix is a straight rename at each use site. enOK becomes OK, enYesNo becomes YesNo, enYes becomes Yes, enQuestion becomes Question and enError becomes Error. I could add aliases or a small mapping layer that keeps the old names alive. That would undo the point of the change, though, because sibling modules are moving to the same plain names (OK, YesNo, Yes, No, Question, Error, Information). Keeping the names identical across them is the goal.

The one spot that needs thought is the default icon in showMsg's signature, which is enStop today. The unified icon enum probably has no Stop member, since the members in use elsewhere are Question, Error, Information and None. Error is the closest match for a stop-style default, so I'll default to Msg_IconType.Error. The summary comment above showMsg still says the defaults are the Stop icon with Yes/No buttons, so that wording needs a look once the icon is settled. The Yes/No default stays as it is, just spelled YesNo.

The exit path compares showMsg's result with Msg_Buttons.Yes. That comparison has to keep meaning the same thing after the rename. If the Yes member's underlying value moved during the enum rework, this path would change behaviour. The same goes for any other code in the project that compares against raw numbers. I should check the enum definitions and search the rest of the project for leftover "en"-prefixed references to frmMessage members.

For testing, the module has to compile first. After that, a test should confirm three things. The exit confirmation exits only when the Yes result comes back. showErrorMessage shows an Error icon with a single OK button and passes the exception through. Calling showMsg with only a message string gives the Error icon and Yes/No buttons. It should also check that validateFilePath and IsFileSelected still show an OK-only dialog and return False when nothing is selected.